When a document is updated, the workflow notification fires whenever the update data includes an approval status code, even if that status is unchanged. The notification should fire only when the approval status actually changes, so recipients stop getting spurious alerts.

In the workflow region, the code checks whether the update table has an APP_STAT_CODE column. It then compares the current row's APP_STAT_CODE cell with the update row's cell using !=. Both cells come back typed as object, so that operator compares references, not values. Two separately fetched cells are almost never the same reference, so the condition is nearly always true. As a result, the cWorkFlow notification runs on almost every update that carries the column.

I'll compare the values instead. I'll convert each cell with ToString(), trim it, and test with Equals. Trimming matters because status codes may come back padded from fixed-width columns. ToString also turns a DBNull into an empty string, so null compared with empty counts as unchanged, which seems acceptable. I'll prefer this over object.Equals on the raw cells, since that would treat the same code stored as different types, or padded differently, as a change. A test should confirm three things: identical codes suppress the workflow, codes that differ only by whitespace suppress it too, and a real status change still triggers it.